The admin login only works with a username and password fixed in the controller source, so changing them means editing code and rebuilding. The image upload POST also runs for visitors who are not logged in as admin. Admin credentials should come from configuration, and non-admins should be sent to login.

Right now the login action grants admin when uname equals "admin" and pwd equals "123". On a match it sets Session["admin"] to "admin". The uploadimage POST never looks at that session value and goes straight into saving Request.Files. I'll read the credentials from appSettings through WebConfigurationManager, under adminName and adminPassword. Those keys need adding to web.config. If they are missing, AppSettings returns null, and the comparison should then simply fail rather than throw.

For uploadimage, I'll check Session["admin"] as a string. That covers both a null session and a non-string value. When it isn't "admin", the action redirects to the existing login action instead of returning an error status. The GET counterpart and other admin-only actions probably need the same guard and still need a look.

Tests should pin down three things. An upload without the admin session redirects and writes no files. Logging in with the configured values sets the session. The literal "admin"/"123" pair no longer works unless those are the configured values.